In the group-of-groups evaluation, a group that contains more than one practice shows wrong ratio values. Prescriptions per recipe, the average recipe value (Rezeptwert_Q) and the average value for the Spr figures come out inflated, roughly the number of practices times the real value. The group row should show ratios that match its summed totals, as if the whole group were one practice. The absolute sums, such as Umsatz, Rezeptanzahl and Verordnungen, are already correct. A group with a single practice should look exactly as it does today.

When a later practice joins an existing entry in grpGrpDatenDIC, the code adds the fields of the practice's record, other than Zuzahlung, onto the group record. That is correct for the additive quantities: Umsatz, Rezeptanzahl, RohgewinnNetto, Verordnungen, UmsatzSpr and RezeptanzahlSpr. It also adds VerordnungenRezept, Rezeptwert_Q and Rezeptwert_QSpr, and those are ratios. Summing per-practice averages gives a meaningless number. The first practice seeds the entry in the else branch with its own values, which is fine for a single practice.

The fix is to recompute each ratio from the running sums whenever a practice is merged. VerordnungenRezept is Verordnungen over Rezeptanzahl, with a cast to double. Rezeptwert_Q is Umsatz over Rezeptanzahl. Rezeptwert_QSpr is UmsatzSpr over RezeptanzahlSpr. Averaging the per-practice ratios would be the other obvious option, but it is also wrong, because it ignores how many recipes each practice has. Deriving the ratios from the sums gives the recipe-weighted result.

The division has to come after the numerator and denominator are updated. Rezeptanzahl and Verordnungen are summed earlier in the block, so that order already holds for VerordnungenRezept and Rezeptwert_Q. For Rezeptwert_QSpr, the recompute has to sit after the UmsatzSpr and RezeptanzahlSpr additions. If a denominator is zero, I leave the ratio as it is rather than divide by zero. It should still be zero from seeding, but I assume that and should confirm it in the else branch. I also need to check that the else branch copies the practice's own ratios unchanged. Zuzahlung stays out of the group sums, as the comment says.

A test should merge two practices with different recipe counts and check that the group ratios equal the sums divided by each other, not added. It should also cover a case where Rezeptanzahl or RezeptanzahlSpr is zero across the whole group.